There is no way today to look up a menu item's option, or to search the menu options by a few fields, without writing SQL by hand. Saving or syncing menu items needs to know which option an item already has. Listing should be able to skip the heavy option parameters when they are not needed.

This business-layer class already turns a MENU_FILE row into a CLS_MenuOptionInfo through SQLFunctions.ToEntities with FirstOrDefault, but it has no lookup by menu item. The menu data layer's SaveItem sets MenuOption.MenuId to the item's Id. It then updates the option when its Id is above 0 and inserts it otherwise. So a caller that does not know the existing option's Id would probably insert a duplicate. I add a per-item lookup ordered by Id, so that an item with several options gives its lowest-Id option, and an item with none gives Nothing.

For general searches I use SQLFunctions.FindBy on MENU_FILE with an example object rather than writing one query per filter. A flag chooses between "*" and KeyColumns, so that without parameters only Id, MenuId and ItemType are read. I still need to check that KeyColumns holds exactly those columns. Objects loaded that way have empty parameter fields, so callers must not save them back. Tests should cover the lowest-Id pick, Nothing for an item without options, filtering by example, and the columns left unread without the flag.